During a consultation session the doctor has no way to see or fill in the patient's questionnaire (問診). The session opens chart, order, vitals, disease-name and other windows, but none for the questionnaire. A 問診 window is wanted alongside them. It should appear in the window menu and take part in saved layouts. It should be governed by the same right that covers the chart, questionnaire and drawings. Its answers should be stored when the session is ended, and its 戻る should simply close it. Separately, windows restored from a saved layout come up at the wrong size, and they should open at the saved size.

The session form builds one KarteForm per screen and collects them in Ma画面. That array's order is the window ID used by the layout file, and it also drives the window menu. Most windows are dedicated form classes. The disease-name window is different: it is a bare KarteForm wrapping UserControl病名, and it is set up inline with fill docking, a 600×400 client size, a sizable tool-window border, no taskbar entry, a title and frm診療録 as owner. The questionnaire control UserControl問診入力 needs exactly the same kind of host. Copying those eight lines a second time would be poor, so I'll pull them into a small helper that takes the control and the title, and use it for both 病名 and 問診.

The new window goes at the end of Ma画面. That ordering matters because layout files store WindowID as an index into the array. Inserting it anywhere else would shift every existing saved layout onto the wrong windows. With it appended, an older layout that has no entry for the new ID just leaves the questionnaire window at its defaults, because the restore loop already checks that the ID is within the array's length.

For wiring, I'll create the control with EditMode set to false. My reading is that this is the answering mode and not template editing, but that flag is worth a check. Its 初期処理 runs in the same place as the other controls' initialisation. Its event画面遷移, raised by 戻る whether or not the answers were saved, should only hide frm問診. Hiding is safer than closing, because the form object is reused for the whole session and stays in Ma画面. For permissions, frm問診 joins frm診療録 under N03_診療_問診_診療図, since that right already names the questionnaire.

The answers have to be saved at the end of the session together with everything else. I'll call userControl問診入力1.登録処理() in the end routine. It goes after the early return, so a cancelled end saves nothing, and before the vitals and chart writes. It still needs a look whether 登録処理 is harmless when nothing was entered, or whether it writes an empty record. It may also show its own messages.

On the layout problem: SetWindowPropaty applies location and size before the form has ever been shown. When the form loads it scales itself to its font, and that undoes the saved size. The fix is to subscribe to Load for each restored window and set Location and Size again from the layout entry. I'll take a local for Ma画面[p.WindowID] so the lambda and the following calls all refer to the same form. The lambda captures the loop variable p. With foreach per-iteration capture each handler sees its own entry, but I should confirm the project's compiler behaves that way. Load fires only once, so the later moves a user makes are not overridden. Visibility, z-order and WindowState are handled as they were.

Tests should pin down several things. A 診療 session should create a 問診 window listed in the window menu. That window should follow the N03 right. Ending the session as 診療済 should store the questionnaire answers so that a later read returns them. Pressing 戻る should hide the window without ending the session. A layout entry with a given size should leave the window at that size after it is first shown. Separately, an older layout with fewer entries should still restore every window without error.